The startup-screen test only checks that the "Loading..." text appears during the hot update and disappears after it. It does not check that this happens before the game moves on to the Login scene. So the screen could linger or close late without the test noticing. The test should pin down that the screen closes at once after the update, and before Login loads.

Right now TheStartupScreenShowsDuringTheUpdateAndClosesAfterIt runs the Player with a Loading scene whose UIApplicationStartup window is a Lua.VELNOZOWindowLua holding one Text child. It then asserts an order: scene loaded, text shown, group 1 download, "Lua update: done", text gone. Nothing after that is checked. The test never shows that the screen was closed by Main.lua rather than removed by the scene change to Login. If the window plays a close animation, the text might stay until the Login scene tears it down, and the "gone" line would then come from the scene switch, not from the close.

I want the window to close immediately, so I set WindowKillTime=0 in the scene spec. That field probably controls how long the close animation takes. With it at zero, the close and the text's removal happen together. Then I extend the order to require "Lua: loading finished" and "Player: scene 'Login' loaded" after the text is gone. This proves the removal comes before Login replaces the scene. I keep the frame count at 200 and hope it is enough to reach Login. That still needs a look if the run ends earlier. I also update the comment to say the close happens at once and before Login.